The 006_Pelnera code refers to map object kinds by names the Mapx object-type enum does not define. These include miObjectPoint, miPline, miPregion, Station, objLabel and others, so that code does not compile. The enum should accept those names and map them onto the existing Point, Line and Region kinds, plus the few extra kinds it uses.

Today the enum inside the Mapx namespace has only Point, Line = 1, Region = 2 and all = 3. The 006_Pelnera code writes many names in MapInfo, MapObjects and MapX style, such as miObjectPoint, miMapObjectsPolyline, miPolygonFeature, miMapxZone and miObjectTypeRect. Most of these are only other words for the three basic geometries. I'll add them as aliases set equal to Point, Line or Region. That way comparisons and Select Case against the existing members still match. Making them distinct values would quietly break every check that expects Point, Line or Region. I am mapping miObjectTypeRect to Region because a rectangle is a closed area.

A few names have no existing counterpart: Station, objBuffer, objFeature and objLabel. These get new values 4 through 7, after all = 3, so they cannot collide with it. The same alias pattern applies to the other enums the 006_Pelnera code touches. A test should assert that each alias equals its base member and that the four new values are distinct from the existing ones.